Creating a new book flags it as having unsaved changes straight away, even though the user has edited nothing, so closing it brings up a pointless save prompt. A new book should start clean. Separately, cleaning up a book view model never disposes its pages, so their resources stay held after the book closes.

In the BookViewModel(string name) constructor, BookName and Description are set through their property setters. As the existing comment says, both setters notify MainBookViewModel, while the fields set directly beside them do not. So a freshly built book reaches MainBookViewModel already looking edited. I could assign the backing fields instead, but the setters probably also raise property-changed notifications the view relies on, and the comment shows the setter path is deliberate. So I keep the setters and, as the very last step of the constructor, after all pages are numbered and the Pozovi registration is made, send MainBookViewModel the "SetIsBookNotDirty" message. It has to come last so no later notification from construction makes the book dirty again. I still need to confirm that MainBookViewModel handles that exact string, and I'll extend the comment to explain why the message is sent.

In the cleanup method, the page-disposal loop runs over a field named prolaz (the name is unclear). It has the same type as _pages, but nothing appears to assign it, so the null check probably always skips the loop. I'll loop over _pages and drop the unused field. It still needs a look whether the earlier disposal loop could already cover these pages, which would dispose them twice. A test should check that a newly constructed book leaves MainBookViewModel not dirty, and that cleanup calls Dispose on each page in Pages.